In ManagedSegmentedBarInteropModel, the protected virtual raise_PropertyChanged method uses meaningless names for its parameters and its local handler (value0, value1, handler2). This makes the event-raising code hard to read and maintain. It should use the conventional, self-describing names for a property-changed event raiser, with no change in behavior.

Right now raise_PropertyChanged takes an Object and a PropertyChangedEventArgs named value0 and value1. It copies the PropertyChanged delegate into a local, handler2, checks it for null, and invokes it with both arguments. Copying into a local keeps the null check and the call on the same delegate instance, so I keep that pattern and change nothing but the names: sender, e and handler. I considered switching to the null-conditional invoke, but that changes the form of the code for no gain in a rename-only cleanup.

Because the method is protected virtual, subclasses may override it. Parameter names in C# are not part of the override signature, so overrides still compile. Callers that pass arguments by name would break, though, so I still need to check whether any code calls it with value0: or value1:. OnPropertyChanged probably calls it positionally, but I should confirm. The other model classes that follow the same pattern probably need the same cleanup for consistency. A test only needs to confirm that calling OnPropertyChanged still raises PropertyChanged with the same sender and property name, and that it does nothing when no handler is attached.